Several helper methods in the TORRELIO.Converters byte/time/temperature converters store their result in a local only to return it on the next line, and some leave stray blank lines before the return. This adds noise to small conversion routines. The code should be tidied without any change in behaviour.

Three converters in this file follow the same pattern. The UInt32 time builder fills lBytes, then puts BitConverter.ToUInt32 into lTime and returns it. The temperature-to-bytes method stores BitConverter.GetBytes(value) in bytes. TemperatureByteArrayToFloat computes convValue / 10f into convTemperature, followed by a run of empty lines. None of these locals are used for anything except the return. I can return each expression directly. The result type, the byte ordering and the division by 10f all stay exactly as they are.

The same cleanup is going on in the communication helpers, so this file should read consistently with them. I am leaving the order-of-bytes assignments and the Convert.ToInt16 call alone, because they carry the actual logic. Existing tests should keep passing unchanged. A round-trip check would confirm nothing moved: temperature to bytes and back should return the same tenth-degree value, and fixed byte inputs should give the same UInt32.